The enemy shooting script that targets player allies is hard to read because its local variable names say nothing about what they hold. The vector from the shooter to its target is called `distanceHack`, the closest ally found so far is `getObject`, and the direction used for aiming is `searchThis`. Readers have to work out the meaning from how each value is used. I want these names to describe their contents, in line with the same naming cleanup across the other missile, turret, catapult and camera scripts. Targeting, firing and rotation must behave exactly as they do now.

Today `ShootAtPlayerAllies_Simple` keeps three locals with unclear names. In the update path, `distanceHack` is the vector from the shooter to the target. Its magnitude is compared against `shootRange` in three checks: with `CanSeeTarget()`, with `lob`, and in the branch for a target tagged "Base". In `FindClosestEnemy`, `getObject` tracks the nearest "Ally" while the loop compares `curDistance` against the running `distance`. At the end it is returned if it is within `shootRange`; otherwise the function returns the "Base" object. In `RotateTowards`, `searchThis` is the offset from the shooter to the aim point. It feeds the unused `timeToTarget`, the early return when the magnitude is below 0.1, and the `Mathf.Atan2(y, x)` that sets `targetRotation`.

Nothing here is broken. The need is readability. `distanceHack` suggests a workaround when it is just a displacement. `getObject` reads like a method name. `searchThis` does not say what it holds. The sibling scripts are getting the same kind of cleanup: `xDist` becomes `relative`, `cameraRotation` becomes `cameraPosition` because it holds a position, and throwaway assignment chains go away. This file should match them.

I pick `distance` for the update-path vector because the catapult script already uses `distance` for the same target-minus-self vector. It is strictly a displacement, and `offset` would be more exact. But using the same word as the sibling script makes the two easy to compare, and every use reads `.magnitude`, so the meaning is clear. In `RotateTowards` I use `offset`, because the value there is a direction for an angle rather than a range check. In `FindClosestEnemy` I use `closest`, which says what the variable ends up holding and also matches the catapult script's local of that name.

Collisions need care. `FindClosestEnemy` already declares a local float called `distance`. Renaming the update-path vector to `distance` is safe because it lives in a different method scope. `closest` must not clash with any other local in `FindClosestEnemy`. The locals I can account for are `allObjects`, `distance`, `position`, `curDistance` and `obj`, so it is fine there. I still need to check whether the class has fields named `distance`, `closest` or `offset`. C# lets a local shadow a field silently, so if the update method or `RotateTowards` reads such a field after the local is declared, the rename would change what it refers to. I also need to make sure I rename every use in each method: the three `shootRange` checks, the null check, distance test and return of `closest`, and all five reads of `offset`. If one use is missed, the code either fails to compile or, in the shadowing case, quietly reads the wrong value.

The scope stays naming only. The double `Fire` dispatch in each direction, the possible second `Fire` on the base branch, and the `timeToTarget` whose value is never used are all untouched by these renames. They belong in a separate, behaviour-level change rather than being mixed into a rename. The existing comments still describe the code correctly after the renames, so they need no edits.

To verify, the project must compile cleanly. Any check should pin down that behaviour is identical. For a target inside and outside `shootRange`, with visibility and `lob` set either way, `Fire` should be sent the same number of times as before. `FindClosestEnemy` should return the nearest ally within range and otherwise fall back to "Base". `RotateTowards` should leave the rotation alone when the offset is below 0.1 and otherwise set the z angle to the same `Atan2` result.